The test suite has small standalone tests that each check one assertion, and every one of them pays the full cost of booting and entering a level again. The level progress save check and the checkpoint-only-for-the-subject check are both like this. The same behaviour should be covered inside the larger tests that already reach those states, so the suite runs faster and has less duplicated setup. Coverage must not be lost.

LevelTests has two narrow tests. LevelLoadSavesTheProgressThatTheNextRunReads enters level 3, checks that the Progress file reads "2", then resets the host, re-registers scenes, loads scene 0 and expects Game.maxLvl to be 2. CheckpointSavesOnlyForTheSubject enters level 2, triggers checkpoint "1" with the Barrel and expects lastCheckpoint to stay 0, then triggers it with Subject and expects 1. LevelStartsAndPausesOnCancel already triggers checkpoint "1" with Subject and asserts 1, so the Barrel check belongs just before that step, and I can delete the separate test. The progress round trip fits in BootTests, which currently writes "2" into Progress by hand before its reset-and-reload section. I can have it load scene 3 and assert that the file holds "2". The existing reload path then checks the value read back, and the File write can come out of BootTests and the System.IO using out of LevelTests.

Order matters in the merged level test. The Barrel entry has to come first, while lastCheckpoint is still 0. Otherwise a later assertion could pass because of an earlier Subject entry. In BootTests I need to confirm that loading scene 3 after the earlier loads still writes "2" and does not keep a stale value. The tutorial test can also check that Game.maxLvl is 0 there, which shows the tutorial path does not record progress.